When the server lists the real-prize lottery's twelve-draw offer before its single draw, the lottery screen's single-draw button ends up carrying the wrong offer. Each button should get its own offer whatever order the server sends them in, so players pay what the button promises.

For the real-prize lottery, the server's `LotteryButtons[3]` entry describes both offers. The UI probably hands the first offer to `mOneLotteryBtn` and the next to `mMoreLotteryBtn` by position. With an entry of { 12, 10, 1, 1 }, meaning twelve draws for 10 and one draw for 1, the single-draw button would then show and charge the twelve-draw cost. I want `EntityAwardMainUI` to pick each button's offer by its draw count instead of by position. The place where the buttons' `info` is filled still needs a look to confirm that.

To pin this down, I'll write a test that swaps the store's entry to the twelve-first order under `lock (store)`. It starts a game with 10 passed levels, taps `mEntityLotteryBtn` and waits for `mAwardCheckBtn` to open. It then asserts that `mOneLotteryBtn.info.cost_count` is 1 and `mMoreLotteryBtn`'s is 10. A `finally` block restores the original buttons so other tests sharing the server fixture are unaffected.